Setting a menu callback such as m_doneAction from managed code does not reliably work. Passing a normal managed delegate into these IL2CPP-backed action fields should store something the native side can invoke. That way popup done, close and back handlers actually fire when assigned from mod code.

The m_doneAction setter currently hands value straight to IL2CPP.Il2CppObjectBaseToPtr and writes the result into the native field through il2cpp_gc_wbarrier_set_field. That only yields a usable pointer if the incoming object is already an Il2CppSystem.Action wrapper. A plain managed System.Action is probably not an Il2CppObjectBase, so the native field would not receive an invokable delegate. The fix I want is to run the value through DelegateSupport.ConvertDelegate<Il2CppSystem.Action> before taking its pointer. I'm keeping the write barrier and the offset arithmetic unchanged; only the converted object differs.

The same pattern recurs in other menu setters: RemappingPopUp, PopUpInit, TwitchChannelPopUp, ReplayModePopUppInit and others. Each needs the matching conversion, with the generic argument matching the field type. PopUpToggleInit's Action, for instance, needs Il2CppSystem.Action<bool>. I still need to check how ConvertDelegate handles a null value, because several setters rely on null clearing the field. A test should assign a managed lambda and confirm native invocation calls it, then assign null and confirm the getter returns null.